The loop that reads per-file results from the server's XML response uses meaningless names: `i` holds the number of File elements and `j1` is the index. Anyone reading it has to work out what each one means. I want the loop to say what it does through its names, with no change in behaviour. This is part of a wider naming cleanup in the online code.

The method counts the File elements in the parsed response into `i` and walks them with `j1`. For each one it sets `isSent[j1]` according to whether the trimmed text equals `DalvoniaErrorCodes.Success`, and stores the parsed code in `errorCodes[j1]`. The names carry no meaning, so I'll rename them to `nFilesCount` and `nFile`, using the same prefix style as the rest of the cleanup (for example `sResponseXml` and `xResponse` elsewhere). It's tempting to also cache the `GetElementsByTagName("File")` result, or to parse each element once instead of twice. I'm not doing either, so the change stays a pure rename and is easy to review.

The known quirks stay exactly as the surrounding comments describe them. More File elements than files sent overflows `isSent`. Missing elements leave the defaults in place. A non-integer File element throws FormatException, which the general handler reports as InternalError. `MaxActualSizes` stays zero. A test should pin down the mapping: responses with a success code and a failure code give the same `isSent` and `errorCodes` values as before the rename.